The test helper that signs up a fresh account and logs it in always gives the account an address at correo.example. Some tests need a signed-in user whose address is in a different domain, for example to see a company's corporate services. They should be able to ask for that domain, and existing callers should keep working unchanged.

Today SesionIniciada builds the address as "viajero", then eight hex characters from a new Guid, then "@correo.example". It posts that address in the sign-up JSON to api/SingnUpApi and logs a fresh install in from LoginPage. The domain is fixed in the string. The corporate tests want two phones: one at correo.example that sees "Aún no tienes servicios", and one at empresa.example that sees that company's trips. The server probably picks the services by the mail domain, so the helper has to let a caller choose it.

I'll add an optional dominio parameter that defaults to "correo.example" and build the address from it. Callers that pass only out correo keep the same address shape without any edits. I prefer this over a second helper because sign-up and login stay in one place. The local part stays random, so runs don't collide. A corporate test signing in at empresa.example and finding its services shows the domain really gets through.